On the Transfer In screen, failures are silent. If the server answers the initial fetch with an error status, or that fetch throws, nothing is shown and the spinner can keep running. When posting, an error status, an exception while building or sending the request, or a failed connectivity check just gives the page back with no explanation. Users cannot tell whether their transfer was saved or why nothing happened. Every failure should be reported in a popup, using the server's reason or the error message where there is one, and the spinner should always stop.

In the fetch near the top, the `calibriInfo` response is handled only when it succeeds. A non-success status falls through to `IsPostButtonEnableDisable = true` and `return` without a message. `RunSpinner` is only cleared inside the success branch, so the spinner can stay up. The surrounding `catch` is empty, so any exception vanishes and leaves the spinner in whatever state it was in. The post path behaves the same way. The inner `try` ignores a non-success `response` and has an empty `catch`. The comment there even says the catch swallows the exception thrown when `SelectedTOutNo` is unset. The outer condition around it, probably the reachability check, has no `else`. So the shared tail re-enables the page with no word to the user.

I'll add the missing branches and route them all through `pv.PopupAlertMethod`, which this code already uses for "Bad internet connectivity". That keeps the popups consistent, and the sibling Transfer Out, indent, stacking and stock-take view models are getting the same treatment. Non-success statuses get "Something went Wrong " plus `ReasonPhrase`, and exceptions get "Something went Wrong " plus `ex.Message`. The post path's unreachable branch reuses the network-error text. In the fetch I'll clear `RunSpinner` after the status handling and in the catch. The post tail already clears the spinner and re-enables the button, so it stays as it is. I'll update the comment from "swallows" to "shows". An empty `ReasonPhrase` just yields the bare prefix, which is still better than silence.

Tests should give the fetch and the post a non-success response, a thrown exception and a failed reachability check. For each, check that exactly one popup appears with the expected title and text, that the spinner is off, and that the post button is enabled again. On success, no new popup should appear.